The Teradata provider's startup steps still hand their callbacks to InitStep as ThreadStart delegates. The SAP provider is moving to System.Action at the same time. Teradata should also wrap the exception-wrapper, connection and attribute-discovered Init methods as Action, so that provider initialization stays consistent and keeps compiling.

Right now the init-steps builder makes two fixed steps: TeradataExceptionWrapper.Init at High priority and TeradataConnection.Init at Low. Both are wrapped in new ThreadStart. It then appends the steps from GetClassesMarkedWithInitAttribute, which finds each class's Init method by reflection and wraps a lambda calling method.Invoke in a ThreadStart cast. The SAP provider is changing its EnvInit step to System.Action, and I expect the InitStep constructor now wants Action. ThreadStart and Action share a signature but are different delegate types, so a ThreadStart instance won't convert implicitly.

So I swap the delegate type in all three places and leave priorities, ordering and the lazy Invoke alone. I could pass method groups and let the compiler infer the type, but explicit Action keeps the current style. A test should check that both fixed steps and the attribute-marked classes, such as TeradataRegistration and the Low1 Trl classes, still run in priority order. It should also check that a type with no Init method still throws ApplicationException.